The emptiness check on the option-source import info is spelled `IsEmtpy`. That typo is part of the public surface, so every caller has to copy it, and it reads like a bug. Rename it to `IsEmpty` across the project so the name reads correctly and stays consistent.

The property returns true when `Columns` or `Rows` is null or has length zero. That covers a sheet with a header but no usable rows. `ContainsSymbol` and `GetRowInfoFor` both guard on it before they loop over `Rows`. The only problem is the misspelled name, and since it is public, callers outside this class are stuck with it. `ImportUdfValues` is one of them: it checks `importInfo.IsEmtpy` and returns early when the import sheet is empty.

I'll do a plain rename and keep no obsolete forwarding alias. The body stays exactly as it is, so behaviour doesn't change. Because there is no alias, every reference has to be updated in the same change, or the build fails. The compiler will flag any I miss, but I should still search for other uses, including any reflection or string-based access. A test only needs to pin down that `IsEmpty` is true for null or zero-length columns or rows, and false when both have entries.